The exchange days setting currently refuses to save when the entry is not a whole number of zero or more, showing an error instead. This check should be removed, as the dashboard configuration's view-type check is being removed, so saving goes ahead with the entered days.

Today `SaveProcess` parses the "ExchangeDays" header value with `int.TryParse`. If parsing fails or the value is negative, it shows "Enter the exchange days as a whole number." and returns before the delete-and-insert runs. I want to remove that guard but keep the parse, so `exchangeDays` stays declared and assigned for any later use in the method. A failed parse leaves it at 0. The insert reads the value through `@input.value('(/ExchangeDays)[1]', 'int')`, so the stored number probably comes from the XML input rather than this variable. I still need to check how `@input` is built, and what SQL does with a non-numeric or empty entry once nothing stops it.

The summary comment currently promises the refusal, so it has to shrink to saying only that the stored row is replaced with the entered days. The dashboard side drops its `InvalidViewType` check in the same way. Its test goes, along with the unused usings. There is probably no exchange-days test to update, but I should confirm that.